The galaxy and system-view code has picked up a lot of small redundancies that make it noisier than it needs to be. There are variables declared on one line and assigned on the next, values put into a temporary only to be returned, and `.ToString()` calls on values that are already strings. We want a cleanup pass that removes this noise so the code reads more directly. Behaviour stays exactly the same: same generation results, same labels, same planet info.

In this file the satellite-type picker declares `sType` as a null string, then immediately overwrites it with the result of `GetSatType(orbit, satTypes, roll, sType)`. The only point of the variable at that stage is to pass null, so I can declare it directly from the call and pass null as a literal. The orbit-1 gas-giant reroll loop after it still reads and reassigns `sType`, so it has to stay a local. In the companion-star branch, `markerPos01` is declared and then assigned `new Vector3()` on the next line, which can become one statement. When building planets, `SetInfo` receives `["Type"].Value.ToString()` and `["Size"].Value.ToString()`. Since `Value` already appears to be a string, the extra call does nothing, and the other files already drop the same pattern for "System Name". I'm leaving all the random rolls and their order alone, so seeded generation should not shift.

The same pass runs across the generator, grid and star scripts: temporaries inlined into returns, a duplicate `pos2` merged into `pos`, and redundant casts removed. The one thing I want to double-check is `Value`. If it could ever be null, `.ToString()` would have thrown before and now the null passes through. That is an edge worth confirming in the JSON wrapper. A regression check should generate a system from a fixed seed and compare satellite types, orbit-1 gas-giant handling, and the Type and Size strings handed to `SetInfo` before and after.